Print item serialization still takes its version from the storage schema's single overall version. It also leans on custom string-extension parsers. Each print item class should instead save against the version the schema reports for print items specifically, and should write "vers" as a plain number. Attributes should be read with the standard .NET TryParse methods. This keeps the print item format independent of unrelated schema changes.

Right now Save reads schema.SchemaVersion as a StorageSchemaVersion. It returns null for v1, throws InvalidOperationException for anything other than v2, and writes schemaVersion straight into the "vers" attribute. That ties print item output to one global schema version. It also means the attribute text comes from whatever SetAttributeValue makes of the enum, probably its member name. I'll fetch the print-item version through schema.GetVersion(A.UOV.PrintItem), cast it to RelevantVersion, and keep the same v1/v2 branches. I'll write "vers" as (int)schemaVersion so the file holds a number. That change affects the output format, so the matching load path needs a check to make sure it reads a number back. The "e" end position in Load moves from the attribute.Value.Position extension to Position<double>.TryParse.

The same edit has to happen in the base print item class and in every derived Save. Its siblings, the widthCorrection reader and the base class Load all move to Guid.TryParse, bool.TryParse and double.TryParse with invariant culture. One catch: Guid.TryParse may not accept every string the old hex-string loader did. Tests should cover v1 returning null, an unknown version throwing, "vers" written as an integer, and end positions round-tripping.